The generated managed wrapper classes are full of casts that do nothing. There is an extra `(object)` hop before the cast to the unmanaged-container interface, and `(global::System.IntPtr)` is applied to native calls that probably already return `IntPtr`. I want these casts gone across all wrappers so the generated code is easier to read and review, with no change in behavior.

In `SingleRefMakerPatchMtl`, the static unmanaged accessor casts `Implementation` to `(object)` and then to `IUnmanagedContainerSingleRefMakerPatchMtl`. A cast to an interface works straight from the implementation's type, so the `(object)` step adds nothing. I am keeping the `(object)` in front of `managed` when it is cast to `IImplementable`, since that step may be needed for the declared type of `managed`. The same goes for the `Hwnd` getter, which casts the result of `NativeMethods.SingleRefMakerPatchMtl_get_Hwnd` to `IntPtr`. The property returns `IntPtr`, so that cast is redundant as long as the native declaration returns `IntPtr`, which I should confirm.

This is the same pattern across many wrappers, such as `Patch`, `IntegerPtr`, `ITreeView`, `ParamDlg` and `IRollupWindow`. The fix belongs in every one of them, either by changing the code generator or by the same edit to each file. The only risk is a native method returning something other than `IntPtr`. If that happens, dropping the cast fails the build rather than changing behavior at runtime. So the check is simply that everything still compiles and the existing wrapper tests still pass.